When the player quits during a videoconference scene, the codec session it opened is never ended, so the codec is left holding a stale session. When the player shuts down, the session should be closed on the codec, and the videoconference test should confirm it.

Today the videoconference test checks three things in the recorded traffic. The codec gets the Dial command in session s1. It gets the Call Disconnect in the same session. The switcher gets its source command. Nothing shows the session being ended. The session is opened and used, but it probably only closes when it times out on the codec side. The natural point to close it is OnDestroy, which runs when the player ends, because hanging up a call doesn't mean the whole player is finished.

In the test I want the session-end request, POST /xmlapi/session/end with a 200 reply for session s1, to be the last entry in the codec log. Checking only that it appears somewhere would also pass if the session ended early and then more commands were sent in a dead session. I'll trim trailing whitespace before the EndsWith check. I'll also rename the test to say the session is ended on quit. The component's OnDestroy still needs to send that request, and the fake codec must log it in this format.